In TranslateBatteryStatusToParameter, the local holding the computed battery voltage is named as if it were a percentage. That misleads anyone reading the quartic fit. The local should carry a name that matches what it holds. The method's behaviour and results must stay exactly as they are.

The method takes data[1], multiplies it by 0.05 to get volts, assigns that to BatteryVoltage, and then feeds the same value into the quartic fit that yields the integer percentage. The local holding the volts is called batteryPercentage, while a separate local called percentage holds the real percentage. The code and its own comment (0.05 V per count, 8.0 V gives about 37.03) both say the value is a voltage. So the name is simply wrong, and it makes the polynomial read as if it took a percentage in and gave one out.

I'll rename it to batteryVoltage everywhere it is used in the method. While I'm there, I'll drop the explicit double cast, since multiplying a byte by the 0.05 literal already promotes to double. I'm keeping the local and not substituting the BatteryVoltage property into the fit, so the expression stays on a plain local. Nothing outside the method references this name. A test feeding 160 should still give 8.0 V and 37 percent.